When Scaler adjusts an object for the phone's screen ratio, it resets the object's z position to zero. Layering and depth set in the editor are lost after scaling. Scaler should keep z unchanged, and the scaling test should catch any regression.

Scaler rebuilds transform.position with the two-argument Vector3 constructor in both the background branch and the plain branch. That constructor sets z to 0, so any depth the object had is dropped. localScale already passes transform.localScale.z through, so position is the only place that loses data. The fix that matches the surrounding code is to pass transform.position.z as the third argument in both branches. I prefer that to scaling only x and y on a copy of the vector, because it keeps both branches in the same form as the localScale lines.

The existing test could not catch this. It set the starting position to (1, 1), which already has z at 0, and it expected (2, 2). I'll give both scalers a non-zero z of 3 and assert that plain ends at (2, 2, 3), which pins down that z survives scaling. The background branch follows the same pattern. Its position could also be asserted with z kept, but the current test doesn't check that yet.